References to the shared enumeration and message helpers are inconsistent across the device app. Some files spell out long namespace paths such as belnetor.MDE.Enumerations, belnetor.MDE.Shared.Enumerations and belnetor.MDE.Messages. Others declare their own per-file Enumerations alias. I want every place to refer to these helpers the same plain way, so that each name resolves to one definition and moving the types does not break scattered call sites. The material-feedback check must behave exactly as before.

The material-feedback check compares pos.Typ against PositionTyp.Palette through the fully qualified belnetor.MDE.Enumerations path. For article positions it returns true when ChargenListe is empty. Depending on Belegart.MaterialrueckmeldungPruefen it shows message 5305 (value 1) or asks with 5306 (value 2), where a No answer sets löschen. Any other value gets 5307. All of these go through belnetor.MDE.Messages.ZeigeMeldung. None of that logic should change; only how Enumerations and Messages are named. The file sits in namespace belnetor.MDE.Device.App, so short names are looked up from there outward. I prefer that to another local alias of the kind several files already carry: those aliases all point to belnetor.MDE.Device.App.Enumerations, and they are what I am removing elsewhere, along with the belnetor.MDE.Shared.Enumerations.Chargenpflicht reference in the stock dialog.

The risk is binding. If more than one Enumerations or Messages is reachable, the short name picks the innermost one. That one must really contain PositionTyp.Palette, Chargenpflicht.AusVorhanden and ZeigeMeldung with the same signature, or calls silently target the wrong type. The DirektProduktion file, which seems to declare its class outside this namespace, still needs a look to confirm its references resolve without the alias. The main check is a clean build. Beyond that, a test should pin the palette and empty-charge paths and the 5305/5306/5307 branches.